Two problems in the list session. A repeated automatic job with complete-copy buffering on a board whose empty pool is smaller than the required headroom (for example a single-segment pool) does not run to completion; it should fall back to ordinary streaming and finish. Separately, when no completion timeout is configured, a zero timeout should mean no limit instead of a limit of zero.

The complete-copy check subtracts 20_000 from _emptyCapacity and compares the result with job.Length. The new test uses a 10,000-capacity pool with a 12-command job and expects it to finish, which suggests the subtraction goes wrong today. _emptyCapacity is probably an unsigned type, so the difference wraps to a huge value instead of going negative. The headroom test then passes, and the session takes the buffered path with no room for it. Widening to long before subtracting keeps the result signed, so a pool smaller than the headroom returns false and the copies stream normally. I prefer the cast to reordering the comparison because it leaves the comment's arithmetic unchanged.

CompletionLimit takes the larger of CompletionTimeoutMilliseconds and the streaming callback, which only counts during StartDuringCompilation. When both are zero it returns 0. A zero timeout is disabled elsewhere, so any non-positive result should become int.MaxValue. completedTimeout from the producer still takes precedence when it is positive. The new test pins the single-segment pool case and sets a 5000 ms timeout. A separate test with both timeouts at zero would pin the no-limit behaviour.